English dictation cleanup mangles ordinary words. The filler remover deletes "ER" (emergency room) as if it were the hesitation "er". Spoken quotes also fire on plain sentences: "a quote for the job and a quote for the roof" becomes quoted text. Fillers and quote marks should only be converted when they are really meant.

The English filler alternation adds `u+m+|erm*` to the shared `fillers`. Because `m*` allows zero m's, it matches a bare "er". The matching is probably case-insensitive, so "ER" in "the ER, er, yesterday" is removed along with the real filler. German does not have this issue, since `englishFillers` is only used for English. I'll change `erm*` to `erm+` so "erm" and longer forms still match anywhere. The bare form gets its own branch with case sensitivity switched back on inline, `(?-i:[Ee]r)`. That way "er" and "Er" still count as fillers, but all-caps "ER" stays as a word. A comment will explain why. I'd rather do this than drop "er" entirely, because "er" is a common hesitation.

For quotes, the English closing pattern accepts a bare "quote". Two ordinary uses of the noun then pair up and wrap the text between them. I'll remove bare "quote" from the closers. A quote then needs an explicit close: "unquote", "end of quote", or "close/closing/end quote". Opening on "quote" still works. Tests should check that "ER" survives while the "er" filler and its comma go away. They should also check that "quote … unquote" still converts and that two noun uses of "quote" are left alone.